After the game restarts, an x2 coin-boost countdown that was still running picks up again and keeps ticking. A running x5 boost does not, so its remaining time just sits there unused. Both boosts should survive a restart the same way, so that players keep the bonus time they earned.

At startup this component records the awake time and starts the ProduceCount coroutine. If leftPlusCoinsSeconds is above zero it also starts CountSeconds, so the saved x2 time resumes. The comment says outright that the saved x5 countdown is not resumed. leftX5CoinsSeconds stays in the save but nothing ticks it down after a restart. Whether the x5 multiplier is still applied while nothing counts it down needs a look. The cause is simply a missing branch.

The fix is to mirror the x2 check: if leftX5CoinsSeconds is above zero, start CountX5Seconds, and update the comment to match. I'll keep the two checks separate rather than folding them into one, because both boosts can be active at once and each needs its own coroutine. I should confirm that the coroutine is named exactly CountX5Seconds, since a typo in the string-based StartCoroutine call is not caught at compile time and only logs an error when it runs. I also need to check that CountX5Seconds copes with starting from a saved value and does not reset it. A test should save a player with some x5 seconds left, restart, run a few seconds, and assert that the value goes down and the boosted income continues.